The move callback handed to this panel animation is not wired up as a progress callback, so it probably does not get the elapsed time and duration each frame the way the animation reports progress. It should. Also, the per-frame matrix code is unreadable and needs clear names.

In the constructor, when `callbacks.MoveHandler` is set, it goes through `AddFrameHandler`. But the per-frame update ends by calling `progressHandlers?.Invoke(elapsed, duration)` after it sets `panel.Matrix`. A move callback fits with those progress handlers: it should run once the new matrix is in place and learn how far the animation has gone. So I will register it with `AddProgressHandler`. I still need to check that `AddProgressHandler` takes a delegate of the same shape as `MoveHandler`. I also need to check whether any caller counts on the frame-handler timing.

The same update builds a fresh `SKMatrix` from `startMatrix`, so changes never build up from frame to frame. It then calls `Dialogs.MatrixHelper.esi` twice. One overload takes a shift (dx, dy) and the other takes a scale about (x, y). The name is unclear and the two uses can't be told apart at a glance. I will name them `Translate` and `Scale` in `MatrixHelper`. That means the helper and every other caller of `esi` need updating. A test should check two things: the handler gets (elapsed, duration) on each frame, and the panel matrix equals the start matrix translated and then scaled about (x, y), with no build-up across frames.